Answering a job's questions in the Mac app has two faults. First, a multi-select question records only the boxes checked among the items currently on screen. If a user checks an item and then scrolls it out of view, that choice is silently dropped from the answer sent when the job prints. Second, each question list keeps listening for answers after its popover is closed or reset. Listeners pile up across jobs, and stale lists react to later answers. Answers should always contain every checked item, and a closed popover should leave nothing behind.

Today the question list controller builds a multi-select answer from ListFieldItemCollection.VisibleItems. It casts each visible item to QuestionCheckItemController and keeps the values of the selected ones. That makes the answer depend on scroll position. An item that the collection view has recycled or scrolled away is not among the visible items, so its checked state never reaches QuestionField.BackingField.Value. The data source already holds every field view model with its Seleted flag. Reading from Datasource.Data instead of the view gives the full, correct answer no matter what is on screen.

The second problem is about the static events. AssignQuestionFieldModel subscribes the controller to QuestionRadioItemController.QuestionAnswered and QuestionCheckItemController.QuestionAnswered, and nothing ever unsubscribes. A static event keeps every subscriber alive, so each popover's lists stay reachable and keep handling answers. I will make AssignQuestionFieldModel unsubscribe before it subscribes, so that reassigning a model cannot double up. I will also override Dispose(bool) to unsubscribe from both events. For that disposal to happen, the popover's Close has to dispose its InputFieldsCollection items on the main thread. Probably only the visible items get disposed that way, so recycled ones may still need a look.

I considered a weak-event pattern instead, but explicit unsubscription on Dispose matches how the popover already detaches QuestionButtonItemController.QuestionAnswered in Close. It also keeps the change small.

For the tests, I want a small helper that reads a static event's backing field by reflection and returns its invocation list. I can then count handlers on QuestionRadioItemController's QuestionAnswered before and after the full question flow runs and the job prints, and assert the count is back where it started. In the reset test, I can check that the popover no longer appears among the targets of JobManager's CurrentJobUpdated after the reset, which shows that the reset closed it. The multi-select case needs its own test. It builds a QuestionListItemController around a MultiSelectField with three items, clicks the first checkbox, and drops that item from the collection's internal item list to simulate scrolling it away. It then clicks the third checkbox, disposes the list, and asserts the field value is "a" and "c".

Other tests need adjusting alongside this. A menu bar icon check should wait until the click has connected before expecting the coloured image. A compatibility test should also check the grey icon while disconnected. A remembered-login test should cover an unreachable server keeping the credentials and a refusing server clearing them.